Several identifiers in the main form's code-behind are misspelled: the shared handler for supply voltage and frequency changes is called "VoltageOrFrequence", a key-press flag reads "IsHandeled", and the local holding the selected soft starter in several handlers is "selectedaSoftStarter". These typos make the code harder to search and read, and they tend to spread when people copy from them. Please correct the spellings throughout this file so the names read as intended. Behaviour must stay exactly the same, with no change to calculations, order codes, type designations, reports or history display.

The form has a private method, VoltageOrFrequenceChanged, that reads the frequency combo into ProjectClass.Frequency and recalculates rated torque and current for the current supply. It is called from three places in this file. One is the motor-change path, where it runs just before UpdateAfterMotorChange. Another is the main voltage combo handler, after ProjectClass.MainVoltage is set. The third is the frequency handler, which afterwards sets ProjectClass.FrequencyChanged. The name is simply misspelled. Because the method is private, I expect no callers outside this class, but I will still search the project for the old spelling to be sure, including any designer file, before I rename it. All three call sites need the new name, VoltageOrFrequencyChanged, or the build breaks.

The decimal key-press handler declares a local bool, IsHandeledCharacter, initialised to false and read in the condition that sets e.Handled. I rename it to IsHandledCharacter in both places. As far as I can see in this handler, nothing ever sets it to true, so it has no effect on the condition. That is odd, but changing it would be a behaviour change, and this task is spelling only, so I leave the logic as it is.

Then there is selectedaSoftStarter. Four separate handlers cast softStartersListView.SelectedItems[0].Tag to ISoftstarterFamily and store it under that name. The first fills the supply voltage combo from OutputProperties. The second builds the order code and type designation. The third creates the ReportClass for the report. The fourth opens HistoryForm with GetHistoryData. Each is a local, so renaming to selectedSoftStarter is contained within each method. The one that needs care is the order-code method, because the name appears many times there: in the "NOT AVAILABLE" or single-space check, in the type designation and order code assignments, and in the line that takes GetOrderCode, cuts it with Remove(14), and appends the fault-contact index, "00" and the voltage index. I will rename every use together so no stray reference to the old name remains.

I considered whether any of these names could be reached through reflection or string lookups, such as event wiring by name in designer code. Locals cannot be, and a private non-handler method is unlikely to be, but the project-wide search will confirm it. Comments mentioning VoltageOrFrequence should also be updated if there are any. The doc comment above the method describes its behaviour without repeating the name, so it stays as it is.

I am deliberately not fixing other questionable names in these methods, such as outputprop, orderCodeTmp or the class-level spelling of ISoftstarterFamily. Renaming a shared interface reaches beyond this file and is a separate change. Keeping this pass to clear misspellings in one file makes it easy to review as behaviour-neutral.

For verification, the main check is that the project compiles and no reference to the old names is left. A useful regression test would set a main voltage and then a frequency, and confirm that rated torque and current are recalculated and FrequencyChanged becomes true. It should also select a starter with two voltages and two fault-contact options and confirm that the order code tail and the designation suffix (F, FC, L or LC) are unchanged. Finally, it should confirm that typing the decimal character and a letter into the numeric box still behaves as it did before.